The paged article queries in this data-access file hand their paging numbers to the connection's SelectPaging in an order that no longer matches what it expects. SelectPaging now takes the total record count first, then the page number, then the page size. Because of the mismatch, the page size can be read as the record count and the record count as the page size, so page contents and page totals come out wrong. All the paged queries in this file should return the right rows and totals again. Articles with an empty Url should still get the same default Url and WapUrl built from the creation time and ID.

This file has three paging methods, and they all work the same way. Each one builds a paging statement through SqlString.SelectPaging, passing pageSize, pageNo and recordCount. It then runs that statement with conn.SelectPaging(sql, pageSize, pageNo, recordCount). For every row whose Url is empty, it makes a default path from CreateDate and ID: year, then month-day, then "3_" followed by hour, minute and second run together, then "_", the ID and ".shtml". It puts that path under _site.GetUrl(siteID) for Url and under _site.GetWapUrl(siteID) for WapUrl.

The problem is the order of the numbers in the SelectPaging call. SelectPaging now expects (sql, recordCount, pageNo, pageSize). The sibling article DAL files that change alongside this one make the same swap, passing count, pageNo and pageSize in that order. Our calls still pass pageSize first and recordCount last, so the two values land in each other's parameters. pageNo sits in the middle both times and is not affected. That explains why the page math is wrong and not the query itself. The SqlString.SelectPaging call keeps its existing argument order, since that builder is a different method with its own signature.

One fix would be to add a differently named variant of SelectPaging that keeps the old order, since an overload with the same parameter types in a different order would not compile. I prefer to reorder the arguments at the call site. Such a variant would give two methods whose int parameters have the same types but different meanings, and the compiler could not catch a mix-up between them. Keeping one order across every DAL file is also easier to review. So in all three methods I reorder the call to (sql, recordCount, pageNo, pageSize) and change nothing else in the paging path.

The default-URL code moves to reading the date parts through createDate.Value (Value.Year, Value.Month and so on), following the sibling files. I need to check this before relying on it. The local is declared as DateTime and assigned from Convert.ToDateTime, and System.DateTime has no Value member. So I need to confirm what DateTime resolves to in this file and that the type exposes Value with the usual date parts. If it does not, the line will not compile. The sibling file that drops its using of LordaTor.Common hints that name resolution around these types is changing too, so that file's imports need the same check. The URL format itself stays the same: no zero-padding, the same "3_" prefix, and the same ".shtml" suffix.

Other things need a look as well. Every remaining caller of SelectPaging in the project that still uses the old order has to be found. Because all the swapped arguments are ints, a missed call will compile silently and return bad pages. Another partial class Article drops its static _site and _server fields. This file uses _site, so those fields must still be declared in exactly one place in the partial class.

For tests, I would set up a known number of rows, for example more than one page's worth. I would check that each method returns exactly pageSize rows on a full page and the remainder on the last page. I would also check that the reported total matches the real record count and not the page size. A second test should use a row with an empty Url and a known CreateDate and ID, and check that Url and WapUrl come out as the exact unpadded path under each base address.